The shared renderer state that WordPdfRenderer reads from RendererBase (the PDF graphics object, the shared StringFormat, the bookmark hyperlink list, the font metric helper and the list-character flag) is no longer available as properties. It is now reached only through explicit getter methods. Every partial file of WordPdfRenderer that still uses the old property syntax fails to build, so PDF export of Word documents cannot be built or run. These call sites need to use the getters, and the rendered output must stay exactly the same.

WordPdfRenderer is split across several partial files, and all of them reach into RendererBase state with property syntax. In this file, SaveGraphicsState and RestoreGraphicsState call c_33f9f59a and c_4f0a689 on PDFGraphics. The transform setup assigns PDFGraphics.Transform. The bitmap path calls PDFGraphics.DrawImage, and clipping calls c_92bc1a23 with CombineMode.Replace. The text-direction branches for text boxes and shapes call TranslateTransform and RotateTransform, but only when not in a header or footer. The tab-leader and table-of-contents paths build a StringFormat from StringFormt. The bookmark lookup walks BookmarkHyperlinksList by index. Now that those members are exposed as get_PDFGraphics(), get_StringFormt(), get_BookmarkHyperlinksList(), get_FontMetric() and get_IsListCharacter(), each of these references stops compiling.

There are two ways out: put thin properties back on WordPdfRenderer that forward to the getters, or rewrite each call site. A forwarding shim would be a second way to reach the same state, and a property named PDFGraphics on the derived class could shadow or clash with whatever RendererBase still declares. So I'm calling the getters directly everywhere. The edit is mechanical and easy to review: each PDFGraphics.X becomes get_PDFGraphics().X, and the same pattern applies to the other members.

Keeping behaviour unchanged is the whole point. A property getter was already evaluated on every access, so calling get_PDFGraphics() twice in a row, as in the TranslateTransform/RotateTransform pairs, matches the old evaluation count. It only targets the same object if the getter keeps returning one current graphics instance rather than creating a new one. That is probably true, but I still need to check it, because the save/restore pairing and the transform stacking depend on it. The same goes for get_StringFormt(). The code copies it with new StringFormat(...) in most places, but the table-of-contents branch assigns the returned instance directly, so that path must keep receiving the same object it did before. I also still need to look at the bookmark loop. It calls get_BookmarkHyperlinksList() for both Count and the indexer on each iteration, which is harmless if the getter returns a stored list.

The other partial files need the same treatment. They include the table-cell and text-box rotation code that also reads FontMetric and checks ClipBounds.Width, the watermark code that goes through this.PDFGraphics for Save, RotateTransform, TranslateTransform, DrawImage and Restore, and the run-drawing code that checks IsListCharacter, copies StringFormt and calls DrawRectangle for text backgrounds. Any reference I miss shows up as a build error, so the compiler confirms I found them all. I'll search the project for the bare member names as well, to catch uses in files outside this renderer.

I'm deliberately not changing anything else: no caching of the graphics object in locals, no changes to transform order, and no cleanup of the StringFormat handling. Mixing those in would make it hard to tell whether an output difference comes from the accessor switch or from a real behaviour change.

Tests should compare PDF output against the current baseline for documents that exercise each touched path. That means text boxes and shapes with vertical text directions (both the 90 and 270 degree branches, in the body and in headers or footers), rotated table cells, diagonal and semitransparent watermarks, table-of-contents entries with right-to-left paragraph styles, tab leaders in bidi runs, bookmark hyperlinks, clipped pictures, and list numbering. Graphics state must still balance after each one, so content drawn later on the page stays unrotated and unclipped.